The project wizard form's code is hard to read, and several names mislead. The two toolbox items made while reloading the content toolbar are called tbip and tbis, which say nothing about video versus picture. The group-caption array is called sa2. A loop variable named cvf2 holds a video chunk, not a file. The loading dialog's field m_strProjectName actually holds the project file path. There are also redundant casts and doubled parentheses. I want this cleaned up so the names say what they hold and the casts only appear where they are needed, with no change in behaviour.

The toolbar reload loop in this form walks m_smideoProject.VideoContentToolbar.ItemsList. For each entry it builds either a video toolbox item, stored in tbip, or a picture item, stored in tbis. The first goes into m_tbgGroups[0] and the second into m_tbgGroups[1]. The letters p and s do not point to "video" and "picture", and a reader has to trace each one back to the group it goes into. I will rename them tbiVideo and tbiPicture. They keep their type and scope, declared once before the loop as now, so each branch still reuses its own variable.

The group captions array sa2 is built from the Video, Pictures and Text language entries. It is passed to CreateToolboxGroupFor twice: once with a count of 3 for toolboxContent, and once with a count of 1 for toolBoxChunks. saGroupCaptions says what it is. Both call sites have to change together, since they sit in the same block. In the chunk loop inside the sequence-building code, the variable cvf2 iterates cvf.Chunks and is typed ContentVideoChunk. The name suggests a second ContentVideoFile next to cvf, which is wrong, so cvc fits better.

The loader thread reads frm.m_strProjectName and hands it to SmideoProject.Load. The FormLoadingProject constructor fills it from its strProjectFile parameter and only uses the file name without extension for the label. So the field carries a path, not a display name. I will rename the public field to m_strProjectFile in FormLoadingProject and update the read here. It is public, so I still need to search the project for other readers of m_strProjectName before finishing, or the build breaks.

The casts I plan to drop are ones the compiler already treats as implicit. Assigning audiofile to btn3.Tag needs no cast to object, because Tag is object. Adding a ContentPictureFile to m_lstContent needs no explicit cast to ContentFile. This is probably fine because ContentPictureFile derives from ContentFile; I cast ContentFile down to it elsewhere, and the list presumably holds ContentFile. The ContentText copy constructor call had doubled parentheses around a cast; one pair is enough. In the related partial and content-library files I am making the same sort of tidy-up: extra parentheses around casts of SelectedItem.Tag and SelectedNode.Tag, and misleading comments. Those comments say "btn" where the variable is n, "attach" in the decrease routine, and "added" where files are removed. The magic image index 6 for the ticked icon becomes a named constant, so the comparisons and assignments stay in sync.

The edge cases are about keeping behaviour identical. The null check on btn3 stays in front of the Tag assignment. The chunkedFiles counter still only moves from 0 to 1. Each Expand and Focus call still follows its AddItem. None of the conditions change. The only risk is a missed reference after a rename. Local renames are safe within the method. The public field and the new constant need the compiler and a project-wide search, and the constant's value must be 6 so existing ticked nodes still match.

There is no new logic to test, so tests should pin behaviour. Loading a saved project should still call Load with the full file path and set m_bLoadingError false on success. Reloading the toolbar should still put videos in group 0 and pictures in group 1, with the right Tag on each item. Ticking and unticking a library node should still switch between the tick image and back, and adjust the ticked count as before.